Reading the column definitions for the event table fails: building the list of fields throws on duplicate column names instead of returning them. Anything that needs this table's schema cannot get it, so working with events is blocked. The list should build cleanly and hold exactly one entry for each of the six columns: EVENT_ID, TYPE, CREATE_DATE, REASON_ID, EXCEPTION and SUBSCRIPTIONS. Each entry should keep its current definition, with EVENT_ID as the only key column, date columns sized 7 and numeric columns sized 22. The ready flag should still be set only once the full list is built.

The block fills `ret` with `FieldObjectDefinition` entries, one per column of the event table. Each column is written three times, and every write is a `ret.Add` call. `ret` is keyed by column name and is probably a `Dictionary`, so the second `Add("EVENT_ID", ...)` throws an `ArgumentException` for the duplicate key. It is the very first duplicate, so the method never gets past EVENT_ID.

That throw also skips `retInit = true`. The comment says the flag is set only after every column has been added, so no caller ever sees a finished list. Every caller probably retries the build and fails the same way. The schema for this table is effectively unusable.

The smallest change that keeps the block's shape is to leave the first `ret.Add` per column as it is and turn the two repeat writes into indexer assignments, `ret[name] = ...`. The indexer replaces an existing entry instead of throwing. The last assignment wins, so I need to check which definition each column ends up with. For TYPE and EXCEPTION the middle write uses 117, but the final write goes back to 104, which matches the first `Add`. For REASON_ID the middle write uses 119 and the final one returns to 126. EVENT_ID, CREATE_DATE and SUBSCRIPTIONS are identical on all three writes. So each column's final definition equals its first `Add`: EVENT_ID decimal 107, key, size 22; TYPE string 104, size 1; CREATE_DATE DateTime 106, size 7; REASON_ID string 126, size 15; EXCEPTION string 104, size 1; SUBSCRIPTIONS decimal 107, size 22. This matches the comments that only EVENT_ID is a key and that dates are size 7 and numbers size 22.

I could also just delete the repeat writes, since they add nothing to the final state. For now I am converting them rather than reworking the block, so that all that changes is whether it throws. The final contents are the same either way.

Keeping the first write as `Add` is deliberate. It still throws if some earlier code has already put one of these columns into `ret`, and that would point to a real mistake. `retInit` stays where it is, after the last column, so the rule about partial lists still holds. If any other table definitions follow the same triple-`Add` pattern, they probably fail the same way and deserve a look, but this change only covers this table.

A test should fetch this table's field definitions and check three things. First, the call does not throw. Second, there are exactly six entries, under the names listed above. Third, each entry has the expected type, type code, key flag and size, with EVENT_ID the only key. Where possible, the test should also confirm that once the list is built the initialized state is reached and the same list is returned on a second call, without building it again.